In the popup list, a tap meant to pick an item is treated as a scroll, and the selection is lost, once the list has already been scrolled down a bit. Taps should select items no matter where the list sits. Only a real drag should count as scrolling.

The popup records oldMousePosition on mouseDown. Later it decides whether the gesture was a scroll by checking Mathf.Abs(scrollPosition.y) > scrDpi/5, where scrDpi falls back to 240 when it reads as zero. If so, it consumes the event with Event.current.Use(). scrollPosition is static and absolute, so the check measures how far the list sits from the top, not how far it moved during this touch. Once the list has been scrolled past that threshold, every later tap gets eaten as a scroll and no item can be chosen.

The fix is to measure movement within the current gesture. I'll snapshot scrollPosition into a new static at mouseDown, next to oldMousePosition. Then I compare the absolute difference in y against the same scrDpi/5 threshold. Resetting scrollPosition to zero on press would also pass the check, but it would make the list jump, so a saved baseline is better.

A test should cover two cases with the list scrolled well past the threshold. A tap with no further scrolling must still select its item. A drag that moves the scroll by more than the threshold must be consumed.